The subset editor window is wired straight to one embedded browser engine. It blocks the UI thread while its page preloads, grants page permissions itself, and talks to the engine's own control. Other browser windows in the app are moving to a shared browser layer, and this window should move with them so the engine can be swapped in one place. Two other problems need fixing. Showing the editor before its page has finished loading can leave it on the wrong view. An application reload should be able to really close the window instead of only hiding it.

Right now the SubsetEditor constructor calls EO.WebBrowser's WebView.Preload and waits on the task with WaitOne, which holds the UI thread. It hooks RequestPermissions to allow everything before that wait, then hands the WebView to the webcontrol element and sets ObjectForScripting to the bridge. Zoom is applied only when the configured value is positive. Closing cancels and hides unless _app.IsClosing is set, in which case it disposes the WebView and the control. Show always sends arcNavigate and arcClearSubsetSelections through EvalScript and assumes the page is already there.

The main need is to stop depending on EO types here. The app's browser factory can create a preloaded view inside a host element and take the permission flag. It returns a view that can load a URL, run script, attach a bridge, set zoom, report LoadCompleted and dispose its web view. I'll use that instead of building engine specifics in this class. The XAML needs a host element named browserHost in place of webcontrol. BrowserEventManager has to accept the view instead of the control, and that constructor needs a look. The old EO-based code can live on in its own file for whoever still needs it.

Moving to a non-blocking preload opens a timing gap. A first Show can arrive before the page has loaded, and an arcNavigate sent then would probably be lost. I'll track LoadCompleted in a flag. Until that flag is set, Show loads UrlInUse plus the dimension path directly. After it, Show keeps the existing script calls, still guarded by typeof checks so a page without those functions is unaffected. The flag is set by any LoadCompleted, including the preload, which is what I want. I'll build the path with interpolation but keep the same segments, encoding and alias query.

For closing, a reload now has to let the window close. Hiding it would leave a stale window tied to a view being torn down. So the hide path applies only when neither IsClosing nor IsReloading is set. I'll dispose the web view only on IsClosing. Whether reload tears the view down elsewhere still needs checking. The bridge gets ClassInterface AutoDual next to ComVisible, so engines that reach host objects through COM can call SelectedItems, SelectAlias and SelectSubset by name.

The bridge keeps its existing behaviour. An empty member array disables OK and leaves the old Elements as they are. A null or empty alias becomes "". An empty subset or "---" becomes "" and clears the selection. I'm only restructuring SelectAlias with an early return. The Icon cast can go if App.Icon is already an ImageSource, which I should confirm. MessageBoxImage.Error has the same value as Hand, so the error dialog looks the same. btnOK_Click still closes, which is a hide in normal use, before reading the properties. It builds the event args with an initializer.

Tests should cover these points:
- A Show before LoadCompleted calls LoadUrl with the full URL.
- A Show after it sends arcNavigate with the encoded path and then arcClearSubsetSelections.
- Closing hides when neither flag is set.
- Closing disposes only when IsClosing is set, not on reload.
- SelectedItems with "[]" keeps the previous Elements and disables OK.
- SelectSubset("---") yields an empty Subset, empty Elements and OK disabled.
- Zoom is applied only for a positive configured value.